The logging control's handlers that queue each incoming log entry onto the UI dispatcher wrap every lambda in an explicit `(Action)` cast. The same kind of cast noise appears in neighbouring controls. It adds clutter to seven nearly identical handlers and hides the one line that matters in each. I want these calls tidied so they read cleanly. Behaviour must not change: entries from any thread still reach the shared log collection on the UI thread, at the same priority and under the same lock.

Each log handler takes `s_locker` and calls `Application.Current.Dispatcher.BeginInvoke` with `DispatcherPriority.Normal` and a lambda that calls `s_logItems.AddNewLog(e.Data)`. The existing comment explains why: log events can arrive on any thread, so changes to the shared collection are queued to run on the UI thread. In every handler the lambda is wrapped as `(Action)(() => ...)`. That cast existed because the parameter is typed as `Delegate`, and a bare lambda once had no type that converts to it. Under a language version where lambdas have a natural type, `() => { ... }` already is an `Action`, so the cast adds nothing. The same pattern shows up in the sibling files, such as `(object)null` and `(BaseClass)` on an already-typed `SelectedItem`. This is one sweep of redundant casts.

I am dropping the cast and its extra parentheses and leaving everything else alone. The priority stays Normal, the lock stays around the call, and the body stays `s_logItems.AddNewLog(e.Data)`. One alternative is to pull the seven handlers into a shared helper, since they are nearly identical. That is a larger refactor with its own review cost, and it goes beyond a cast cleanup. Another option is to switch to `InvokeAsync`, but that changes the call's argument order and would need its own check. Keeping the edit mechanical keeps the risk near zero.

The real condition is compile-time. Without the cast, the lambda must still bind to the `BeginInvoke(DispatcherPriority, Delegate)` overload. That depends on the project's language version supporting natural lambda types, or on some `Action`-typed overload existing. I still need to confirm the C# version the project builds with. I also need to check that overload resolution does not now pick a different `BeginInvoke` overload. I don't expect it to, because `DispatcherPriority` cannot fill a `Delegate` first parameter. If the language version is older, the cast has to stay, or the version has to be raised deliberately.

Nothing else in this file needs to change. A test should raise log events from a background thread through several of these handlers. It should assert that each entry reaches the log collection after the dispatcher runs, and that the collection is only touched on the dispatcher's thread. A clean build with no new warnings is the other check.